The Configure link for the GlobalPay Hosted Checkout payment plugin points at an admin route that does not match the plugin's settings controller, so admins cannot reach the configuration page. The link needs to open the settings page. The processor should also use the plugin's current debug logger class.

Today the processor's GetConfigurationPageUrl returns the store location plus "Admin/GlobalPayHostedCheckout/Configure". The settings controller the plugin now registers is named GlobalPayHostedCheckoutSettings. The startup's view location expander only prepends the plugin's Views folder when the controller name is "GlobalPayHostedCheckoutSettings". So the URL has to name that controller, or the admin link leads nowhere and the views are not found. I could rename the controller back to match the old path, but then the expander check would also need to change. Pointing the URL at the settings controller keeps everything consistent.

The processor also builds its own logger field from the debug flag, right after the settings are decrypted. That logger type is now ZENDATRALogger, with the same bool constructor, so I swap the type and keep the field name fnsLogger to leave the call sites alone. The startup also registers ZENDATRALogger as a scoped service, so injecting it later is possible, but I keep the local construction for now. A test should check that the configuration URL ends with the settings controller path, and that logging writes nothing when showDebugInfo is off.